The shop's purchase confirmation handlers (Agree2 through Agree5) each deduct a price from the saved "PUR" balance in one dense nested call, reading, subtracting and writing all at once. That makes it awkward to step through in the debugger or inspect the balance mid-purchase. I'd like each handler to read the balance, compute the new value and save it as separate steps, with no change to what players see or what gets stored.

Right now each of Agree2, Agree3, Agree4 and Agree5 plays the Click sound, then calls PlayerPrefs.SetInt("PUR", PlayerPrefs.GetInt("PUR") minus the price), where the price is 50, 100, 150 or 200. It then sets the matching unlock key (P1 to P4) to 1 and hides its purchase panel. The logic is correct, but the read and the write sit inside one expression, so there is no local value to watch or break on, and reading it takes more effort than it should.

I'll pull the balance into a local variable, subtract the price from it, and pass that variable to SetInt. I'll do this the same way in all four handlers so they stay uniform. I'm keeping each handler separate instead of merging them into one parameterised method. Merging would be a larger change, and the handlers are probably wired to buttons by name, which needs checking before any rename. The order of operations doesn't change: sound first, then the balance write, then the unlock flag, then hiding the panel.

Nothing else should need to change. Whether anything checks that the balance covers the price before these handlers run is a separate question worth a look, but it is outside this task. A test should set "PUR" to a known value, invoke each handler, and assert that the stored balance drops by exactly that handler's price. It should also confirm that the matching P key becomes 1 and the panel is deactivated.